The RPC response parsers check the success response code and argument types against bare numbers: 0xF003, 61443u, 16, 0x10, 0x0010, 3, 14, 28, 2448 and 0x0011. This makes the checks hard to read and easy to get out of step between files. The checks should use shared names for these values, with no change in behaviour.

In this parser, the success check compares rpcResponse.Code with the literal 0xF003. It also requires TotalArgCount to be 1 and TotalLength to be 6. It then rejects the single argument unless ArgType is 16 and both ArgLength and the ArgsValue array are exactly 2. Sibling parsers write the same code as 61443u and the same type as 0x10 or 0x0010. The values are identical, but nothing ties them together. I plan to use named members from RpcConstants: RpcCommandResponse for the opcode and ArgType.RpcArgTypeOperationalState for type 16. I will use them here and wherever these literals appear in the other parsers.

Other argument types get names too: 3 becomes RpcArgTypeUinit16, 14 RpcArgTypeTargetRange, 28 RpcArgTypeInt32, 2448 MdcAttrTimeStampAbs and 0x11 RpcArgTypeUint8Array. The spelling of Uinit16 is unclear, but I keep it as the constant is named. The counts and lengths, such as 1, 2, 4, 6, 30 and 32, stay literal because they are per-message rather than protocol identifiers. The constants must keep the same numeric values and comparable types. A test should confirm that a valid 0xF003 response with a type-16, two-byte argument still parses. It should also confirm that a wrong opcode or a wrong argument type still returns null.